Errors in this database-side IPC process handling are logged under the WorkspaceServer subsystem, which doesn't match how workspace services logs are grouped elsewhere. Log categories are being realigned across the codebase so that filtering by subsystem gathers related entries together. These two catch blocks should follow suit.

In this file, two catch blocks remove the failed process with IpcProcess.RemoveRecent<P>(process), then log ex.Message under SubSystem.WorkspaceServer. Related code is being moved to more specific categories at the same time. The workspace services entry point goes from Unknown to WorkspaceServices, database context and command logging goes from Database to ComponentDatabase, assembly goes from Assembler to DocumentAssembly, and component studio goes from UI to ComponentStudio. These IPC process failures belong with the other workspace services logs, so I switch both calls to SubSystem.WorkspaceServices. That keeps everything in one category instead of splitting it across two similar names.

Behaviour otherwise stays the same. The process is still dropped from the recent list, and only the message is logged. Whether WorkspaceServer is then still used anywhere, or can be removed from the enum, needs a grep. A test could capture log output and check that a failure in either path is logged under WorkspaceServices.